The IntroCoreLoop graph forwards Start, OnEnable, OnDisable, Update and OnDestroy to every node it keeps in Awake, including the two SmartObjectSelection nodes (7 and 14). Those nodes only have an Awake, so forwarding the other lifecycle calls to them is wrong and probably keeps the graph from building. The graph should give each node only the lifecycle calls it actually has. The BoolCheck nodes and the rest of the list should keep receiving their calls as they do now, and the doc comment on Start should describe the node list correctly.

Right now Start calls SyncUnityHooks, sets m_RegisteredForEvents, and then goes through the node list. OnEnable, OnDisable, Update and OnDestroy each call the matching method on that same list. The list begins with logic_SmartObjectSelection_SmartObjectSelection_7 and _14 and goes on to the BoolCheck nodes (45, 55, 59 and more). The Start comment says the list is "the one in Awake". That is the problem: the list from Awake is used in every hook, whichever methods each node type has. SmartObjectSelection has only an Awake, so the ten calls to Start, OnEnable, OnDisable, Update and OnDestroy on nodes 7 and 14 point at members that probably do not exist.

One fix would be to give SmartObjectSelection empty lifecycle methods so the copied list compiles. I don't want to do that. It changes a node type that other graphs may use, only to cover a mistake in this one graph, and it hides the fact that the node never takes part in those hooks. So I'll take the two nodes out of each of the five hooks and leave Awake as it is, so they are still initialised there. I'll also reword the Start comment to say the list matches Awake minus the two SmartObjectSelection nodes. Everything else stays the same: the hook sync in Start, RegisterForUnityHooks in OnEnable, m_RegisteredForEvents being set, and SyncEventListeners running first in Update. Other graphs built the same way may have the same mistake, so their lifecycle lists still need a look.

A test should confirm three things. First, the graph builds. Second, nodes 7 and 14 still get their Awake exactly once. Third, each BoolCheck node still receives Start, OnEnable, OnDisable, Update and OnDestroy in the same order as before. Also worth checking: OnEnable before Start, and repeated enable/disable cycles, still work with the shorter lists.